Comparisons against the BI software type are written with a mix of member names across the solution (MicroStrategy, SAPBO, SAP_Bo, BIPublisher, PowerBI and others). They do not match one consistent naming of the software enum. In the dashboard model, MicroStrategy checks need to use the same naming as everywhere else. The project should then build, and every branch should route to the service it is meant for.

In this dashboard model, three branches test `softwareType == BISoftware.MicroStrategy`. The first is the export download path, which reads `MicroStrategyApiForExport` from the config settings and parses it into `MicroApi`. The second is the selector handling, which checks `MicroSelector_ModelCollection.Count`. The third builds the portal URL from `IsSeleniumConnection` and `UseCustomCredentials`. The sibling view models already compare against upper-case members such as `OBIEE`, `COGNOS` and `TABLEAU`. So the enum probably names this member `MICROSTRATEGY`, and the mixed-case reference is out of step with it. I will point all three checks at `BISoftware.MICROSTRATEGY` and change nothing else in the branch bodies.

I could add alias members to the enum so the old spellings keep working. I prefer not to, because the drift is already causing trouble. One checker guards a `BIServiceContext` call with `BusinessObjectEnterprise`, where other files use `OBIEE`. It also guards `BIPublisherServiceContext` with `PowerBI`. Aliases would keep those misleading pairings alive, so one canonical name per software type is cleaner. The other files need the same renaming, and any remaining old spellings still need a search. A test should check two things. A MicroStrategy model must reach the MicroStrategy export, selector and portal-URL branches. Every other software type must still fall through to its own branch.